When the queued rolling file log sink is configured without a file system, as in ordinary app startup, it should still write log files to the real disk. Callers should only need to pass a file system when they want a substitute, such as in tests.

The extension method QueuedRollingFileLogEventSink takes an optional fileSystem. It hands that value to RollingLogFileWriter unchanged, so a caller who leaves it out passes null. What the writer does with a null file system still needs a look, but it probably fails on its first file operation instead of writing. The doc comment even says fileSystem is "passed on unchanged", so the default is a trap. I'll default it at the one place the writer is built, using fileSystem ?? new FileSystem(). A C# optional parameter can't take a new FileSystem() as its default because that isn't a constant, and making the writer accept null would spread the fallback into another class. formatProvider can stay as it is, since a null format provider is normal for Serilog. I'll update the summary to say the machine's file system is used when none is given.

A test should configure the sink through LoggerConfiguration with no file system. It should point the sink at a fresh temp folder, log one message with a "{Message}" template, dispose the logger, and then check that exactly one file on the real disk contains that text. Disposing the logger should flush the queue before the assert runs.